The door report builder does not compile. Its constructor calls an instance hook named `erb` that is declared nowhere. The `WinFunction.ParseDBReturn` call passes its last argument the wrong way for that method's signature. The report needs to build again without changing what it does at runtime.

Two compile errors block `DoorReportBuilder`. First, the constructor (after `InitializeBase()`) probably hands the new instance to `erb`, but no such member exists in the class. Nothing I have says what the hook should do, so I will declare it as an internal static method taking an object and give it an empty body. I will add a comment saying no work is known for it, rather than invent behaviour. Second, the last parameter of `ParseDBReturn` is declared `out`, so passing `parseRows` by `ref` is rejected. Switching to `out` is the fix. Changing the library signature would be wrong, because many report classes call it.

The success check that follows reads only `count`, `dbReturn`, `message` and the result set, not `parseRows`. So treating `parseRows` as output only should not change the logic.

The same `ref`-to-`out` fix is needed in the sibling report classes, and missing-hook stubs in some of them. A test should confirm the project builds and that a report still fills when the call returns rows with no error.